Saving a schedule when a field such as a sun offset does not parse still leaves a file behind. Failed saves should create nothing. Separately, the year-length offset applied to the January panel's exclusions should follow the real calendar year, including leap years like 2000.

Right now the save handler calls File.Create first and only then Apply(). If Apply() throws on a bad field, the created file is left on disk, and the user can mistake it for a real save. If I call Apply() before opening the stream, a parse failure stops before any file exists. Catching the exception and deleting the file would be clumsier and could leave a stale file if the delete fails.

The offset uses DateTime.IsLeapYear(mShedule.Year). Year is probably stored relative to 2000, so a small value like 0 either gets the wrong answer or is rejected as out of range. Adding 2000 fixes this. The daysInYear computation in the other view has the same problem and needs the same change. A test should step through year 2000, check that a failed save leaves no file, and then check that a normal save still writes the expected bytes.